The line-chart widgets only work when the category column is literally named "name". Queries whose category column is called something else, such as "descr", break the widget. They should sort and group by whatever column 1 is called. Rows with an empty category should still form their own series rather than being merged.

Right now the sort string is hard-coded as "name DESC, DATE_SORTER ASC". A DataTable whose second column is "descr" can't be sorted by that string, and it probably throws. The loop already reads the category positionally as row[1], so the hard-coded name is the only thing tying us to a column called "name". I'll build the sort expression from data.Columns[1].ColumnName instead of renaming columns upstream. That keeps the positional contract the comments already describe. The same hard-coded sort sits in the other base widgets, so I'll change each of them the same way and fix the doc comment that mentions "name".

While I'm in this loop, I also want to fix the sentinel. currentName starts as string.Empty, and "no series started yet" is checked against that same value. A row with an empty category keeps hitting the "start a new series" branch. Its points never gather into one series, so the comment has to say an empty name can't start a series on its own. Starting from null separates "nothing started yet" from a real empty name, so blank categories become one series.

The tests should feed tables with differently named columns, such as group_day/descr/performed_count or hour_scheduled/descr/modality_utilization. They should assert that the series titles come out in descending order, MR then CT.